In Nave2, the code that picks a random color for each ship part uses local names that don't describe what they hold. The body color index is called LucesCuerpo, and the glass color index is called vida, which reads like "life" or health. Anyone maintaining the color-to-index mapping can easily misread it. The names should say what each value is, with no change in behavior.

Today the routine sets sectSelect.text and manager.home. It then draws four random indices with Random.Range, one each for the body, glass, thrust and detail color arrays, and copies each picked color into the matching categorias entry. Chained ifs then map the body and glass indices to cuerpC and vidC. The body index is stored in LucesCuerpo and the glass index in vida. The thrust index is already named thrustCol, so the other two are the outliers. The name vida is the worst case, because elsewhere in the project vida means enemy health. I'll rename them cuerpoCol and vidrioCol to match thrustCol. I'm leaving detailC as it is, because it is not a local in this block. This belongs with the other cleanup renames going in alongside, such as coso becoming bases or activo and nigero becoming huyendo.

Both names are method locals, so every use is inside this block: the declaration, the array index, and the if comparisons. The mapping values stay the same: glass 0→4, 1→0, 2→2 and body 0→8, 1→7, 2→3. If the code compiles, behavior is unchanged. A useful check is that each seeded random index still produces the same cuerpC, vidC and categorias colors as before.